The menu tests carry their own private helper for creating a saved profile: a named profile, optionally remembered as the last one played. New level tests are coming that need a remembered profile before they can open a level from the menu. As things stand they would have to copy that helper. I want profile creation to live with the shared test driver that already handles new runs, menu opening and clicks. Then every test suite sets up a player the same way, and any change to how a profile gets saved only has to be made in one place.

Right now MenuTests has a static helper, Profile(name, remember = true). It calls s_SaveData.CreateNewProfile(name). When remember is true, it also sets s_SaveData.lastProfile to the new s_Player.saveData.fileName and calls SaveCommonData. It then returns s_Player.saveData. Almost every menu test uses it. Most call it for the remembered case. ChoosePlayer passes false for Bob so that Ann becomes the remembered one. The profile-limit test loops it sixteen times.

The reason to move it is the level tests I'm about to write. They need a remembered profile first, and then they adjust it: difficulty chosen, tutorial off, first level marked as played. The first of those is the same setup the menu tests already do. Copying the helper into a second class would make two definitions of what a profile created by name entry is, and the two could drift apart. The static Play class already collects the shared steps: NewRun, Menu, Click, Until, Frames. Profile creation fits there, so I'll make it a public static method on Play with the same signature and the same body.

I could have made a shared base class for the test classes instead, or an extension somewhere. But the tests already reach everything through Play, and xUnit test classes here have no common base. A base class would add a pattern the rest of the suite doesn't use. Keeping the name Profile and the default remember = true means each call site only gains the Play. prefix, and nothing about its behaviour changes. That matters for the menu tests. They depend on the exact side effects. The welcome caption reads the remembered profile. The missing-file case deletes the file named by the returned fileName. The choose-player test depends on Bob not being remembered while Ann is. Because the body is identical, those assertions should hold as they are.

The remember flag is the edge case to watch. The method sets lastProfile only when remember is true. It writes common data only then, too. Bob being created without remember must leave lastProfile at whatever it was, and Ann, created afterwards, must overwrite it. The returned value is s_Player.saveData right after creation, so callers that mutate it and then call s_SaveData.SaveCurrentProfile will be changing the current profile, as the Awards test does with maxCombo and coinsCollected. The new level helper will rely on that too.

Other parts change alongside this. The Play class gets the Profile method, plus the helpers the level tests need: a Level(int) that goes from the menu into a location scene, a Dealt wait, and a Point overload that takes a world position. A new LevelTests class uses Play.Profile inside its own Player helper. The level files those tests load have to exist too. Their generator and how they are laid out still need a look to make sure they match what the level tests assert.

For testing, the menu tests themselves pin the move down. If Play.Profile behaves exactly like the old private helper, every existing assertion stays green. That covers the welcome text, the profile-not-found message, choosing and deleting, the sixteen-profile limit, and the saved options and awards. The level tests then exercise the same method from a second caller, which is the point of sharing it.